Several spots in the xlsx reading code check whether an xsd:boolean attribute is true by comparing its value to "1" or "true". Each spot repeats the same expression, often next to a separate validity check. Among them are applyAlignment, applyProtection, protection locked/hidden, and the data-validation flags. This repetition is easy to get subtly wrong or to let drift between sites. I want one shared way to read such attributes as true, so every caller treats them the same.

Right now the style-key builder tests applyAlignment and applyProtection with XlsxBaseAttr.IsValid followed by a literal comparison against "1" or "true". The protection locked and hidden values repeat that comparison inside a ternary, and so do the other readers: protection flags and allowBlank, showInputMessage and showErrorMessage on data validations. The semantics are identical everywhere. A valid attribute whose value is exactly "1" or "true" counts as true, and anything else counts as false. That includes "0", "false", and whatever other spelling appears. I'll add a static IsTrue next to IsValid on XlsxBaseAttr that folds in the validity check. Then each call site becomes a single call. I'll keep the existing behaviour exactly rather than widening it, for example to case-insensitive "TRUE". Widening would change output silently and isn't the goal here.

The outer IsValid guards around locked, hidden and the data-validation flags must stay. When the attribute is missing, those guards leave the target field at its prior value rather than forcing it to 0, and IsTrue alone would lose that distinction. A test should pin down this behaviour. "1" and "true" set the flag. "0" and "false" clear it. A null attribute or an empty value leaves locked, hidden and allowBlank at their defaults, and leaves the apply flags unset. applyNumberFormat uses uint parsing with a fallback to 1, which is different logic, so I'm leaving it alone.